The day-event scheduler uses a loop counter called `run` that actually counts consecutive event-free days since the last event. The name hides the rule, that at most two quiet days pass before an event is forced. It should be renamed for clarity, with behavior unchanged.

The method walks days from 2 up to `day`. When `RawEvent(seed, d)` is false and the counter is below 2, it increments the counter, sets `current` to `DayEventKind.None` and continues. Otherwise it rolls an event, avoids repeating `prior`, and resets the counter to 0. So the counter holds how many quiet days have passed since the last event. It starts at 1, so day 1 counts as quiet. "run" reads like a streak of events, or like a generic loop variable, and the cap of 2 is hard to follow with that name.

I'm only renaming it to `quietDays`. I'm not pulling the 2 out into a constant or reshaping the loop, because this should be a pure readability change with identical output for every seed and day. The initial value of 1, the check against 2 and the reset to 0 all stay exactly as they are. A test should pin down, for several seeds, the sequence of results across a range of days. It should also check that no more than two consecutive days come back as `None`, so any later refactor that changes the schedule gets caught.